After I pick a render file for a face texture and then save my changes, the next render browse opens in the FaceTextures file's folder instead of the folder I just picked a render from. Browsing for several renders in a row means navigating back every time. The remembered folder should survive a save.

btn_LoadCharMaps_Click calls TableStore.Open and then, unless it returns null, sets StaticPropertiesFT.LastDirFT to the folder of the FaceTextures file. The save probably reuses that handler to refresh the list. When the table is already loaded, Open shows no dialog, yet LastDirFT is still reset, wiping the folder the render browse had remembered. That the render buttons read and write LastDirFT is something I infer and still need to confirm. My fix is to check whether TableStore.Get returns null before the call, and to update LastDirFT only in that case, when the dialog was actually shown. I prefer this to splitting out a separate refresh routine, since every caller keeps the same path.

To test it, Ui.Choosing must return the dialog's InitialDirectory. The test loads the table, edits the first entry, and picks render "12" from a temp folder. It then saves and browses render1 with "13", and asserts that the dialog starts in that temp folder. It also checks that input_render0 and input_render1 read "C" and "D", so the save and the second pick both still take effect.